Code working from PDF export options (for example, loading a signing certificate) can't turn a failure into the export's configured error type while keeping the original exception as its cause. It also can't tell whether an exception is already that type and should pass through unwrapped.

These options probably already hold an error factory that turns a message into the exception the export throws, alongside the errorMessages dictionary set in the constructor. Callers can only get a bare error from a message. When a lower-level call fails, such as reading certificate bytes as DER, PEM or PKCS#12, the original exception is lost. A catch-all would also wrap our own errors a second time. So I want three things on the options: make an error from a message, make one with an inner exception, and recognize our own errors. I also want a small accessor that returns the options themselves as the error source. Its name is unclear, but callers can use it.

The factory only takes a message, so to attach an inner exception I build the factory's exception type again through Activator with (message, inner). If that type has no such constructor, I catch MissingMethodException and return the factory's plain error, which loses the inner exception. Recognition compares the exact runtime type with what the factory makes for an empty message, so subclasses don't count. It also calls the factory for each non-null exception, and null gives false. Tests should check that the inner exception is kept when the constructor exists, the fallback when it doesn't, and recognition for the factory's type, for another type, and for null.